When updating locations from a source file, objects matched by id and updated are not counted as placed in the result panel. It should count them like other successfully placed rows, not as errors, so users see an accurate import summary.

Today the result enum gives MatchedNotChanged its own value, 4, separate from UpdatedOnGeocode (3). Its summary says "matched, but the value was the same as before", but the import adapter uses it for a matched object that it did update. Whatever tallies statuses for the result panel probably only counts the known placed values, such as Ok and UpdatedOnGeocode. So updated rows carrying 4 drop out of the placed count. I could add a case for 4 wherever results are counted, but that means finding every consumer. Instead I'll make MatchedNotChanged an alias of UpdatedOnGeocode, so every existing check on that value covers it at once. I'll add a comment saying it is the adapter's name for a matched object it updated.

Afterwards I need to check the code for any switch that has case labels for both names. Those would now be duplicate cases and would not compile. I also need to check for anything that stores or compares the raw value 4. The test updates two shops by id. It should assert that the result label equals the "ResultDisplayControl_Result_Coordinates" text with 2 placed and 0 errors, and keep the existing value and removal checks.